In chapter 1-4, the scene between Reimu and Meirin shows the notice "紅美鈴の攻撃力が上昇した！" (Meirin's attack rose), but the buff it applies raises her defense instead. Players are told one thing and get another. The scene should raise her attack, as the notice says, and leave her defense unchanged.

EventPlot_0003_03 shows the attack-up system message and then calls AddBuff for Meirin with BuffEffect.Type.DefenseBonus, 30, 50. A comment above that call already warns that the notice and the buff type are separate pieces of data that have to be read together. The cause is a mismatch between the two. The notice is the intended behaviour, so the fix is to change the buff to AttackBonus with the same values, not to reword the text. Once the type matches, the comment has nothing left to warn about, and I can drop it.

In the battle skill test, Meirin's attack is already attack + 30 from an earlier effect. I'll get the party with BattleConfig.Instance.GetTeamMembers(0) and find the chapter 1-4 event with index 3 through EventData.AggregateForBattle. I'll fire it with Manager.FireEvent and click until the output contains "end EventPlot_0003_03". Then the test should check that attack is attack + 60 and that defense still equals the value recorded before the event. That pins down both the stat that changes and the one that must not.